After a scene is unloaded or the game restarts, the citizen spawner of the old scene still reacts to player load and level-up events. Stale spawners then try to clean up and spawn mobs with destroyed objects, which produces "Coroutine couldn't be started" errors. Only live spawners should respond.

In Awake, CitizenSpawner subscribes to the static Player.OnAfterLoaded, OnLevelUp and OnBeforeLoad events and never unsubscribes. Two of these subscriptions are lambdas: one resets existing and calls DoSpawn, the other calls CleanupMobs. Because the events are static, they outlive the scene. When the spawner is destroyed, its handlers stay attached. On the next load or restart, the old destroyed instance is still invoked, and it probably tries to start coroutines on a dead MonoBehaviour. Anonymous lambdas cannot be removed later, so cleanup is impossible while they are lambdas.

I'll turn the two lambdas into private methods, OnAfterLoaded and OnBeforeLoad, keeping the same bodies. Then I'll add an OnDestroy that unsubscribes all three, DoSpawn included. CarSpawner has the same problem: it has a lambda on OnBeforeLoad that clears Targets, plus EntityBase.OnEntityVisibility and OnAfterLoaded subscriptions. It gets the same treatment. The test should run Game.Restart after scene teardown and assert that no "Coroutine couldn't be started" messages are logged.